The opening intro for a new player has no end-to-end test covering when it plays. Walking into the intro trigger should play it once. During the intro the guide panel shows, the main HUD is hidden, and the two opening lines of dialogue play in order. Afterwards the game hands control back and records the plot as seen. After saving and rebooting, the intro should not come back.

The intro is a scripted sequence. The player walks into a trigger, the guide panel (Canvas/GuidePanel) covers the screen and hides Canvas/MainPanel, the player says "Where am I? What a quiet little valley...", and Tom answers "Welcome, innkeeper! The old inn is yours now." When it finishes, the player ends up at x = 52, the main panel returns, UiManager._Instance.player is cleared, the Intro object is destroyed, and plot 400 is written to PlayerPlot. Nothing in PeopleTests pins down these timings or the final state. A later change could break the "plays only once" rule, or leave the HUD hidden, and no test would catch it.

I'm adding one Fact that uses the existing Enter/Run/Boot harness. It moves the joystick into the trigger, then checks each stage at fixed waits: the first line right after entering, about 2.1 seconds for Tom's reply, 2 more for the panel closing, and 3 more before the HUD comes back. Those waits depend on the dialogue durations, so the test may need adjusting if the timings change. The persistence step matters most. After a reboot and entering through the update panel, the Intro object must not exist, and walking the same path must not open the guide panel again. Checking PlayerPlot.Single() also confirms that exactly one plot entry is written, not duplicates. This needs no production code changes, only this test.